Images loaded from a byte array or a file stream still depend on that stream after it has been disposed or closed. GDI+ may need the stream later, so drawing, saving or resizing such an image can fail. Loaded images should work on their own once the stream is gone.

When p_bytImage is not null, the byte-array loader builds objPicture with new Bitmap(objStream) inside a using block on the MemoryStream. The file loader calls Image.FromStream(objFileStream) and returns the result. In both cases GDI+ keeps a lazy reference to the source stream. When the MemoryStream is disposed, or the file stream is closed later (probably in a finally, as in the similar helper elsewhere), the image is left with a dead backing stream. Later use can then throw a generic GDI+ error.

My fix is to decode into a temporary image while the stream is still open, copy it with new Bitmap(objTmp), and dispose the temporary image. The copy holds its own pixel data. I prefer this to leaving the stream open, because that would leak handles and still rely on callers. The copy does not carry over the source format, so RawFormat and metadata on the copy still need a look. The same pattern goes into the other file's FromStream helpers. A test should load an image, dispose or close the source stream, then save or draw the result without an error.